In the test scene, the framerate setup never runs because nothing calls it at startup, so the scene runs without the intended frame rate configuration. Also, spawned towers get names that begin with "Effect", which is misleading when inspecting the hierarchy. Towers should carry tower names.

TestMain.Start is empty, even though the class has a private InitFramerate method meant to configure framerate. Nothing in the lines I have calls it, so probably it never runs at all. I'll call it from Start so it runs once when the scene begins. I haven't checked its body, so I still need to see what it configures and that nothing else in the project also calls it and would double-apply settings.

In the tower-spawning branch, each instance of "Tower/Tower01" is parented under m_goTowerList, but its name is built from "Effect" plus m_iTowerCount. That looks copied from an effect spawner, and it produces confusing names like Effect0 for towers. Switching the prefix to "Tower" while keeping the same post-increment counter keeps names unique and sequential. I should look for any code that finds towers by the old "Effect" prefix, since it would stop matching. A check would assert that the first spawned tower is named Tower0 and that InitFramerate's settings take effect after Start.